The add-in's main engine class no longer builds against the current project. Calls to the shared helpers (clipboard save and restore, exception messages, log-only messages, database creation from the DTD) no longer resolve cleanly. Two enum members it uses, the HKCU settings root and the code-window editor type, are not the names the referenced types now expose. The solution, window, debugger and command event handlers also need to be wired so they actually run. The class should compile and behave as before: startup, shutdown, database checks and IDE event reactions.

Right now this part of CsAddin calls the shared helpers through a bare `Utils` qualifier. That covers `SaveRestoreClipboard` with its `SaveRestoreClipboardOperation` enum, `ExceptionMessage`, `LogOnly`, `CreateDatabaseFromDtd` and the `bManualUpdateActivated` field set in `tmrSplash_Elapsed`. The startup file that goes with this class imports both `SyvoRix.CodeSMART10.Globals` and `SyvoRix.CodeSMART10.Utility`, so a bare `Utils` is probably ambiguous or lands on the wrong thing. The companion commandbar code is being changed the same way, to write `Globals.Utils.AtLeastOneCmbrError`. I will qualify every call in this file the same way as `Globals.Utils.…` instead of renaming an import or adding an alias. That keeps the fix local and readable, and it matches what the neighbouring files do.

Two enum references also need fixing. The settings root is set with `RK_HKEY_CURRENT_USER`, but the `DraraRen.ESettingsRoot` member that the new settings helper uses is `eSettingsRoot_HKeyCurrentUser`. I will switch to that. In `m_oCmdEvents_AfterExecute`, the Paste and Cut branch compares `ActiveEditorWindowType()` against `aewCodeWindow`. The member I will use is `ActiveEditorWindowTypeEnum.wtTextDocument`. I still need to check in the enum's definition that it means the same thing. If "text document" covers more than a code window, the `_MultilineClipboardText()` check would run in more places. Its `If` body is empty either way, so that is low risk, but it is worth confirming. The commandbar file goes through the same kind of rename for `EResImage` (`eciCodeExplorer`, `eciNone` and so on), so this looks like a consistent move to the referenced libraries' real member names.

The event handlers are the part that changes behaviour. `m_oCmdEvents_BeforeExecute`, `m_oCmdEvents_AfterExecute`, `m_oDebuggerEvents_OnEnterRunMode`, the four `m_evtSol_*` handlers and `m_oWindowEvents_WindowActivated`/`WindowClosing` have no `Handles` clause. `tmrSplash_Elapsed` already uses one. The startup code only assigns `m_evtSol`, `m_oCmdEvents`, `m_oDebuggerEvents` and `m_oWindowEvents`, so these subs are probably never invoked unless something calls `AddHandler`. I will add `Handles` clauses. In VB, assigning a `WithEvents` field hooks the handlers automatically, and setting it to Nothing unhooks them. That fits the StartEngine/StopEngine shape better than pairing `AddHandler` with `RemoveHandler` by hand.

This brings some edge cases. First, the four fields must be declared `WithEvents` in some part of the partial class. I still need to look at those declarations, because `Handles` will not compile otherwise. Second, I have to search for any existing `AddHandler` on these same events. If one exists, each handler would run twice, so it should go. Third, `m_oWindowEvents` is created as `EvveTia.CWindowHandlerClass` and then `Init`-ed. I need to confirm it raises `WindowActivated` and `WindowClosing` with the `EnvDTE.Window` signatures these subs expect. Finally, the command events object comes from `CommandEvents` with an all-zero GUID and id 0. The AfterExecute GUID check is ordinal and case-sensitive, as its comment says, so it has to keep matching only the intended command set.

Nothing else in the logic moves. The Try/Catch/Finally around startup still saves the clipboard first and restores it in `Finally`, whether startup succeeds or throws. The shutdown blocks still call each tool's `Shutdown()` in its own Try and set the global to Nothing. The offline database fallback to the default folder and the Team.mdb check stay as they are. Other files need the same `Globals.Utils` qualification and enum renames, and the commandbar code is already getting them.

For testing, the first check is that the project builds with no ambiguity or missing-member errors. After that, a load test in the IDE should show four things. Opening and closing a solution clears the tool windows exactly once. Adding or removing a project of the excluded kind `{66A2671D-8FB5-11D2-AA7E-00C04F688DDE}` is ignored. Entering run mode calls `g_oToolWindows.CheckState()`. Switching and closing code windows updates the ScrollMap markers. A failure injected during startup should still show the exception message and leave the user's clipboard contents unchanged.